In the text list token helpers, IsMaskedSeparator and GetNextToken name their working token `str`, and GetNextToken also casts an element of a string array to string. Nothing else in the code uses that name, and the cast adds noise to code that is already subtle about masked separators. The local should get a name that follows the file's prefix convention, and the needless cast should go. Behaviour must not change.

Both methods take `tokens[nIndex]` into a local called `str`. IsMaskedSeparator counts how many '$' characters end that token and decides from the count whether the separator was masked. GetNextToken joins follow-on tokens back together with cSeparator while a separator is masked, then passes the result to UnmaskIECString. The name `str` tells the reader nothing. The rest of the file uses type-prefixed names like `stText`, so I'm renaming the local to `stToken` in both places. In GetNextToken, `(string)tokens[nIndex]` casts a value that is already a string, since `tokens` is a `string[]`. Dropping the cast doesn't change what the code does.

This is a rename plus dropping the cast. The '$'-counting loop, the odd-count check, the bounds check `tokens.Length <= (nIndex + 1)`, the appending of the separator and the next token, the increment of nIndex, and the call to UnmaskIECString all stay as they are. I need to catch every use inside each method body, including the `+=` lines and the return. A missed one would either fail to compile or, if something named `str` also exists in an outer scope, quietly use the wrong value. I'll look over the rest of the file for that. No callers change because the signatures stay the same. The existing tests for masked separators still apply: "a$" joins with the next token, while "a$$" and an empty token do not. Those tests should still pass.